When sensor 2 or 3 is selected on a remote, the overall graph takes its point count from the first sensor. If sensor 1 has no samples, the selected sensor's line never appears, even though its data is there. The statistics readout also needs checking: its standard deviation should be the square root of the mean squared deviation (1, 2, 3 should give about 0.816497). Finally, averaged measurement of readings in the ten-thousands must not overflow and produce nonsense values. Operators rely on these screens to judge the process, so each of these needs fixing and a test.

Every Draw_GraphAllBeetleNN routine computes its point count as Remote[n].ScanControl1.LastDisplayed - 1, whatever DispSensor says. The comments even state that the count "always comes from ScanControl1". With DispSensor 1 or 2, the loop therefore runs over sensor 1's length while plotting sensor 2's or 3's data. If sensor 1 has nothing, nothing is drawn. I want each routine to choose ScanControl2 when DispSensor is 1, ScanControl3 when it is 2, and ScanControl1 otherwise. The existing "minus one" convention stays, so LastDisplayed 50 still gives indices 0 to 48. The shared draw helpers probably don't take a count parameter, so this is a small per-panel change rather than a refactor. It also has to be repeated on every panel, 01 through 07 and the remote-0 one, and the stale comments need updating.

To pin the graph fix, the test opens the form on remote 2 with DispSensor 1 and ScanControl2.LastDisplayed 40, leaving ScanControl1 at its default. It sets Sensor2.AbsoluteMin to 0 so that a zero value maps to the bottom row, 260. It then draws into a 630×312 bitmap through Draw_GraphAllBeetle02 and checks that pixel (5, 260) has ColorGraph2. Under the old count that pixel would remain background.

For statistics, String_Stat should report the population standard deviation over the shown samples. The test sets LastDisplayed to 4, which covers three samples because of the minus-one convention, and fills CalculatedData2 with 1, 2, 3. It then expects the text "標準偏差：0.816497". I still need to look at how String_Stat computes this today, since that fix lives in a different file.

For averaging, three readings of 12000 summed into a short-sized accumulator reach 36000, which wraps past the short range. The accumulator should probably be wider than short. The test turns on Others.DoAverage with LastDisplayed 3 and sets the first three MeasuredData2 entries to 12000. After Acquisition.Measurement() it asserts that MeasuredData2[0] falls between 9100 and 9400. The exact value depends on the conversion Measurement applies, so a range is more robust than an exact number, and a wrapped sum would land far outside it.